This XNA score screen file in the Game01 namespace carries leftover imports for Windows Forms, a ChineseCheckersGame namespace and reflection emit. It also spells out Texture2D with its full namespace in two fields. This is clutter that ties the file to unrelated assemblies. Tidy it so the file depends only on what it uses.

The file imports System.Windows.Forms, ChineseCheckersGame and System.Reflection.Emit. None of them look used here, since the members are XNA types such as Texture2D, Vector2 and Rectangle. They are probably stray additions. They also carry a risk. Windows Forms defines its own types, and some names may clash with XNA names already imported. If nothing in the file needs those namespaces, the compiler is happy either way, but a reader is misled and the project keeps a needless reference. I still need to search the file for any MessageBox, Label or ChineseCheckersGame type before dropping those imports. Removing System.Reflection.Emit matters too, because it defines a Label type that could collide.

The two arrays MyExit and MyReplay declare their type as Microsoft.Xna.Framework.Graphics.Texture2D, yet they are initialised with the short name Texture2D. The next fields, MyScoreBackground and MyScorelogo, also use the short name, which the existing Graphics using already covers. I shorten both arrays so the fields read alike. Nothing changes at runtime, so a clean build is the only check that matters.